When the agenda starts with no contacts under Mono, the contact grid misbehaves. The first contact added is neither drawn nor selected, and the grid fails if it gets focus or keystrokes while empty. Opening an empty agenda, adding contacts and selecting them in the grid should work.

Right now the form binds DataGrid1 to CamadaDeNegocios.Pessoa.Contatos once and then calls colocarDados. When the table is empty, colocarDados disables Panel1 and Button2 and clears the fields. The grid itself stays enabled. Mono's DataGrid keeps no row for a table that was empty when it was bound, so a contact added later is not drawn or selected. Focus or keys on the empty grid also make it fail. My fix is to disable DataGrid1 in the empty branch of colocarDados. I also hook PositionChanged on the CurrencyManager from BindingContext for Contatos. When the grid is disabled and Count is above zero, the handler sets DataSource to null, binds it again and re-enables the grid.

Doing this in PositionChanged means the rebind happens before the grid handles the new position. I register the handler before the first DataSource assignment, so it is probably the first one the manager runs. Its !Enabled guard stops it from rebinding every time the position moves. A test should start with an empty agenda and add "Ana", then check that TextBox1 shows it. It should then add "Bia", set CurrentRowIndex to 1, check that TextBox1 shows "Bia", and check the order of the names.